The host board info message carries AAEON temperatures and voltages as unnamed lists of floats. Consumers have to know by position which entry is the CPU temperature or the 12 V rail, and they cannot tell the units. The readings should come as named fields with explicit units, so producers and consumers agree on what each value means.

Right now NngAAEONInfo exposes AAEONTemperatures and AAEONVoltages as List<float>. The meaning of each element depends on an order that nothing in the type records, and the units are unstated. A consumer that reads index 2 as the system temperature is relying on a convention that can silently break. I want each reading to have a name. I'm replacing the lists with two small classes. One holds the CPU, chipset and system temperatures in whole degrees Celsius. The other holds the board rails (VCORE, VCC5V, VCC3V, VBAT, V5, VSB5V, V12, VDIMM, VSB3V) in integer millivolts. VBAT keeps no _mV suffix, and it is unclear whether that marks a different unit, so I should check what the monitor actually reports for it.

I'm not adding a unit or name field inside the existing lists. Named properties make the contract self-describing and type-checked. Both properties get default instances, so a sender that fills nothing still serializes a complete object rather than null. Switching from float to int loses precision below one degree or one millivolt, which I consider acceptable. This breaks the wire shape, so the code that fills these readings and the code that reports them both need updating, and so does any JSON they consume. A round-trip serialization test should pin the property names and show that the defaults come out as zeros.